The health event edit view model no longer builds against the reorganised domain model, because its calls that copy the batch event into the unedited snapshot no longer match `HealthEvent.CopyFrom`. Both editing paths, holding-pen and unsent, must compile again. They must still take a shallow snapshot that gets a new id.

When the session is editing a holding-pen event, or editing an unsent event, the view model keeps a baseline in `_uneditedEvent`. It fills that baseline with `HealthEvent.CopyFrom(BatchEventWithData, deepCopy: false, keepExistingId: false)`. The domain types are being reshuffled: `PregnancyResult` becomes `Domain.PregnancyDiagnosis`, and some view models need `Domain.Model` imported. Along the way the parameter names of `CopyFrom` probably no longer match `deepCopy` and `keepExistingId`, so the named arguments stop resolving.

I could rename the arguments to whatever the new names are. Passing two positional `false` values is simpler and does not break again if the names change later. The risk is that positional arguments quietly depend on order. I still need to confirm in the current `CopyFrom` that the first parameter is the deep-copy flag and the second is keep-id, so that both calls keep their meaning. A test should check that the unedited snapshot gets a different id from `BatchEventWithData` and shares its nested data rather than cloning it.